Several window and dialog classes declare their own versions of inherited methods, such as Delete, GetImageIndex and MenuInit, but those versions are never used when the framework calls through a base-class reference. The base behaviour runs instead. As a result, custom row images, the rights check on delete and custom menu setup are silently skipped. Each class's own version should always take effect.

In TdbMaintenanceOccurrenceListWindow, Delete, GetImageIndex and MenuInit are declared `public virtual`. This starts a new virtual slot that hides the inherited member. It does not take over the base one. The list machinery probably calls these through the base window type, so it reaches the base implementations. The result is that the `TdbRights <= 2` gate in Delete, the connection-aware image choice in GetImageIndex and the custom MenuInit are bypassed. The compiler probably warns about the hiding, but nothing stops the build. The fix is to mark these methods `override`. Marking them `new` would only silence the warning and keep the hiding.

The same pattern shows up in the room list, the aggregated windows, TdbChooseComponentListWin, TdbComponentDataWindow, TenderChooseOIRWin, DependentRFPListWindow and the importer dialogs, and they all need the same correction. For each one I must confirm that the base member is virtual or abstract and that the return type and parameters match. Otherwise `override` will not compile. A test should call GetImageIndex and Delete through a base-typed reference and check that the derived logic runs.